The public fields on NORROTIAAntennaConfigurationFileClass carry a stray "1" suffix: ngcrBandData1, ngcrHeaderData1, ngcrControlData1 and ngcrNokiaOemData1. Callers have to spell these awkward names. Give the fields clean names, and keep the example program and the other consumers compiling and working.

The configuration class exposes its parsed data as public fields whose names end in "1". The suffix means nothing, since there is only one of each. The example program reads ngcrHeaderData1.AntennaModel when it reports a load, and ngcrControlData1.PN_Str after SaveToBinaryFileOnPNRetmapValues succeeds. The configuration tool projects ngcrBandData1 into AntennaModelBandData. Inside the class, the constructor and LoadNGCR2SData use the same names. I'm dropping the suffix on all four fields: band, header, control and Nokia OEM. ngcrAntennaSharing and bandGroup are left alone, because they never had one.

I'm renaming outright instead of keeping obsolete aliases. Public fields can't forward to one another without becoming properties, and the known consumers are few enough to update together. Every reference has to move at once, or the build breaks: the constructor, LoadNGCR2SData, validation, the example's two WriteLine calls, and the tool's Select. Other users of these fields probably still need a search. No behaviour changes, so a clean compile plus a load-and-save run of the example that prints the same model and PN text is enough.